In the banner item admin, a banner can be saved with an end date earlier than its start date. Replacing a banner's image leaves the old file behind in storage. A banner item can also be deleted by a plain GET request. Deletion should only happen through a submitted form.

Create already rejects an invalid position, but it never compares `EndAt` with `StartAt`. I'll use the same check and message ("사용 기간을 확인해주세요.") that the popup controller uses. The comparison is strict, so a banner whose end equals its start is still accepted. On edit, when a new `Image` arrives, the code overwrites `bannerItem.Image` and loses the old path. I'll keep the old path in a local first. I'll call `_fileUploadService.RemoveFile` only after `UploadImageAsync` returns, so that an upload that fails leaves the old image in place.

`Delete` is routed with `[HttpGet]`. I'll make it `[HttpPost]` with `[ValidateAntiForgeryToken]`, and do the same in the FAQ, popup and document controllers. The delete links in the views probably need to become forms that carry the token, and I still need to check those. Tests should show three things: a GET on the delete route returns 405, a POST without a token returns 400, and a POST with a token from the page deletes the item.